Saving an image to isolated storage can leave the file stream open if encoding the JPEG throws an error. The file handle then stays locked, and later saves or reads of the same name may fail. The stream should always be released, even when a save fails.

Right now the method opens an IsolatedStorageFileStream with iso.CreateFile(name). It builds a WriteableBitmap from img and calls SaveJpeg at quality 85. Only after that does it call strimi.Close(). If the WriteableBitmap constructor or SaveJpeg throws, Close is never reached. The outer using then disposes the store while the file stream is still open. That can leave the file locked or half-written until finalization. The comment notes that CreateFile overwrites an existing file, so a later save with the same name is exactly the case that can run into the dangling handle.

I want to wrap the stream in its own using block, nested inside the store's using, so disposal happens on every path. A try/finally around Close would do the same job but is noisier. The explicit Close can stay inside the block because disposing an already-closed stream is harmless. The rest of the method keeps its current behavior. A test should make encoding fail and then check that the same file name can be created or opened again right away.